When a popup notification is hidden, it slides off the screen but never detaches from its parent. The hidden callback also never fires. The popup should be removed from the view tree and the caller notified once the hide animation ends, so hidden popups don't pile up.

The hide method builds an Animation from the current TranslationY to context.DisplayHeight. It passes the finished action, which sets Parent to null and invokes hiddenCallback, into the Animation constructor. It then calls Commit with the shared "popupNotification" name, 16, and HideAnimationLength, but with no finished handler. Forms appears to run a constructor-supplied finished action only for an animation that is a child of another animation. A top-level committed animation like this one relies on Commit's finished parameter, so the detach and callback probably never run.

The fix is to keep the animation itself and move the cleanup into Commit's finished callback. I'm not wrapping it in a parent animation, because that adds structure for nothing. The same-name replacement of a running show animation stays the same. Commit's finished callback also receives a cancelled flag, and I ignore it. A test should check that after the hide duration Parent is null and hiddenCallback has been called exactly once.